The WibuLcGatewayApi helper code still pulls in the Alsator.Api.JsonRpc namespace, which it does not need, so it cannot be built or unit-tested apart from that library. It should build without it, and converting container type details should read more naturally at call sites.

JsonHelper is a plain public class that only holds static helpers, one of which, getLicenseType, turns a CmContainerTypeDetails into a CodeMeter.CmContainerType by checking ranges from the top down. The file, and at least two other files in WibuLcGatewayApi, import Alsator.Api.JsonRpc, probably without using anything from it. That stray import ties the gateway code to a library the new test project should not need, so I drop it everywhere it appears. I still need to check that nothing in these files actually resolves a type from that namespace.

While I am here, I make JsonHelper static and mark the getLicenseType parameter with this, so callers can write details.getLicenseType(). Existing calls of the form JsonHelper.getLicenseType(x) still compile. Making the class static breaks only code that creates a JsonHelper, derives from it or declares a variable, parameter or field of its type, which I need to search for. The range logic itself stays the same. A test should pin the examples in its comment: 6000000 and 6000 give CmActLicense, and 200000 and 4999 give CmDongle.